The reporting test's Notify helper fills the notification dialog by adding a recipient row straight into the dataset and then typing only the e-mail address into that row in the grid. Real users never do that. They click into the empty grid's new row and type every field. Under Mono, a value typed into an empty grid's new row had no row to go to, and the helper's shortcut hides that. The test should fill the dialog the way a user does, cell by cell in the new row. It should then check that the recipient actually reaches the message's recipient table.

Today Notify takes the last MessagingDetail the dialog was given and builds a MESSAGE_RECIPIENTSRow itself. It sets RECIPIENT_PERSON_KEY, DELIVERY_METHOD_KEY 11002 and ALLOWED_TO_ACCEPT, and adds the row to the table. It then finds that row's index in the grid's DataView and writes "rad1@hospital" into the DELIVERY_METHOD_DETAIL cell through the grid indexer. Only the address goes through the grid, and it goes into a row that already exists. So the test never covers the path where the grid itself creates the row.

That path is where the fault sits. Mono's DataGrid shows the new row of an empty list without adding it to the list. When typing starts in a cell, nothing is behind it, and the value is lost. The grid class gets a ColumnStartedEditing override that calls AddNew on the CurrencyManager when the current row number is at or past its count. The test has to reach that override, and writing into the grid indexer or into the table skips it.

So the helper starts from an empty recipient grid. The target row is the DataView's Count, which is the new row. The user's click focuses the grid first, so I call grid.Focus() and pump messages before typing. A private Type helper then acts like the user in each cell. It looks up the DataGridTextBoxColumn by name and gets the cell bounds from GetCellBounds. It sends a mouse down and up a few pixels inside the cell through the non-public OnMouseDown and OnMouseUp. It raises OnKeyPress on the column's TextBox with the first character, which starts the edit and so reaches ColumnStartedEditing. Finally it sets the TextBox text to the whole value. I call the protected methods by reflection rather than posting real window messages, because that stays deterministic under the test runner.

I type all four fields in this order: RECIPIENT_PERSON_KEY, DELIVERY_METHOD_KEY, DELIVERY_METHOD_DETAIL, ALLOWED_TO_ACCEPT. The last value is only committed when focus leaves its cell. Setting CurrentCell back to column 0 of the row does that. EndCurrentEdit on the binding then commits the row, which a user would get when focus moves to OK. Casting to DataGridTextBoxColumn assumes these four columns are text-box styles. That probably holds for the table style, but if one is a boolean or combo style the cast will fail and show it clearly. aValue[0] also assumes each value is non-empty, and every caller passes a real value.

To pin the fix down, I assert before clicking OK that the last row of md.MESSAGE_RECIPIENTS has the given RECIPIENT_PERSON_KEY. Without the AddNew override the first typed value would be lost and this check would fail, so it is the regression check. Checking the table's last row rather than a count keeps the assertion direct. The rest of the flow stays as it is: pressing BtnOK and returning the DialogResult.

I also update the summary to say the recipient is typed into the grid's new row. The GridHScrolled repaint in the grid class is a separate drawing fix. This test does not cover it.